Local variable names across the codebase are generic and hard to follow. In the zero-day director, the multi-scene manager is held in a local called `instance`, and the camera dolly effect in a local called `component`. The dolly lookup also carries a redundant `(Component)` cast on `CameraController.Instance`. Names like these say nothing about what the variable holds, which makes the event wiring and unwiring awkward to read and review. The goal is descriptive, type-based local names and no needless casts, with behaviour left exactly as it is.

In ZeroDayDirector, the setup code takes `MultiSceneManager.Instance` into a local named `instance`. It then combines `OnDelayedLodingDone` into `OnDelayedLodingDoneEvent`, so the skip button only appears after delayed loading finishes. The teardown path already uses a local called `multiSceneManager` when it removes that same handler. Both the AutostartTutorial branch of teardown and `SetupDollyCamera` get the `CameraDollyEffect` through `((Component)CameraController.Instance).GetComponent<CameraDollyEffect>()` and keep it in `component`. The code works, but setup and teardown name the same object differently, and `component` says nothing about its type.

The fix is to name each local after the thing it holds: `multiSceneManager` in setup to match teardown, and `cameraDollyEffect` in both dolly sites. I'll also call `GetComponent` on `CameraController.Instance` directly, without the cast. That should compile, since CameraController is probably a MonoBehaviour, but I need to confirm it. The same clean-up runs through other classes: GUISleepWaitTimer, VehicleShop, Thresher, PathmakerDrivingActivity and RifleCheats. In GUISleepWaitTimer, four separate `instance` locals fetching the same singleton become one `controllerSupport` local. I'm deliberately not rewriting the `(Action)Delegate.Combine/Remove` patterns as `+=`/`-=`. Whether these members are fields or events would need checking, and that would be a separate, behavioural-looking change. Renaming alone keeps the risk at zero.

The one edge case is that Remove must still match Combine. Each handler is passed as `new Action(Method)` against the same instance method, so removal keeps working whatever the local is called. The skip-intro hookup and the `SetupDollyCamera`/`OnCamPositionChanged` pairing in the tutorial branch stay untouched. I also have to make sure a new local name doesn't shadow a field in the same method. Within `SetupDollyCamera` and the teardown branch, `cameraDollyEffect` is unused elsewhere, but I'll check the rest of the class.

No new tests are really needed. The existing checks should still pass: in AutostartTutorial mode, starting the zero day and leaving it must leave no stale `OnCamPositionChanged` or `OnDelayedLodingDone` subscriptions. Repeated enter and exit should not stack handlers. The project simply has to compile cleanly.